The test harness cannot exercise the new set of skin unlock challenges. Several of these survivors are not registered in the fake body catalog: Huntress, Miner (Acrid's body name is unclear here) and MUL-T. Skins are wired up only for Mercenary and Bandit, so rewards for REX cannot be granted or checked. Nothing models a survivor whose display prefab has its own skin controller with skins that differ from its body's. The harness needs to register these bodies, their skins and a REX survivor display, so the new tests can confirm that each challenge grants the right skin to the right player.

Right now the static setup builds the body catalog from the Noir, Judgement and VoidRun body maps plus the ExtraBodies list. Skins are chosen with a nested ternary: MercBody gets the two Orbital skins and its default, Bandit2Body gets the Noir skin, and everything else gets an empty array. The new challenge tests join as HuntressBody, MinerBody and ToolbotBody and expect REX rewards. Those bodies must exist in the catalog or Game.Join probably fails. REX needs its own skins registered.

Adding a third branch to the ternary would make it hard to read. I'd rather pull the mapping into a static dictionary of body name to skin tokens. Then the loop becomes a TryGetValue with Select(Skin), and every other body still gets an empty array. Merc and Bandit keep exactly the tokens they have today, so existing tests should behave the same. TreebotBody gets the Dotflare SREX skin plus SKIN_TREEBOT_DEFAULT. I also add the three new bodies to ExtraBodies. They probably aren't in the plugin's body maps, and Distinct() covers it if some are.

There is one edge case I want to model. In the real game a survivor's display prefab has its own ModelSkinController, and that skin array can differ from the body's. So I create a TreebotDisplay object whose controller lists the SREX skin and a separate SKIN_TREEBOT_DISPLAY token. I register a SurvivorDef pairing it with the Treebot body prefab, found through BodyCatalog.FindBodyPrefab. This has to happen before ContentManager.LoadContent and SkinCatalog.Init, so the catalogs see it. I still need to check that the SurvivorCatalog stub has a mutable survivorDefs list and that SurvivorDef has settable bodyPrefab and displayPrefab fields. If it doesn't, that stub needs extending as well.

Tests should confirm that each Dotflare challenge unlocks only for the intended survivor. The Noble challenge, for example, goes to Mage and not to Huntress. Tests should also cover the karma and ending conditions. Plugin code that looks up skins through the display prefab should be checked against the display's skin list, not the body's, so a mismatch between the two would show up in the tests.